When an element's inline style contains a property like `background-color` before `color`, the copied text color picks up the background color instead. Separately, a font-family value with double quotes (e.g. "Times New Roman") breaks the rebuilt inline style attribute. Inherited styles should carry over the right text color and produce a well-formed style attribute.

The method pulls font-size, color, font-weight and similar values out of the style string with case-insensitive regexes, then rebuilds a new inline style from the inherited ones. The color pattern is just `color\s*:`, so it also matches inside `background-color` or `border-color`. Regex.Match returns the first hit, so whichever of those comes first wins. I'll add a negative lookbehind so `color` can't follow a word character or hyphen. That keeps the start of the string and spaces or semicolons before it valid. It's simpler than splitting the string into declarations, and it matches the regex style the method already uses.

The font-family value goes straight into the new style string. That string probably ends up inside a double-quoted style attribute, so embedded double quotes would cut the attribute short. Swapping them for single quotes keeps the family names valid CSS. Tests should cover `background-color: red; color: blue` giving blue, a bare `color:` at the start of the string, and a quoted multi-word font family coming out single-quoted.